The verification event listener in VerifyApi stops for good whenever 90 seconds pass with nothing received from the device. Quiet periods are normal, so the listener should keep waiting through them. It should stop only when the caller cancels.

Inside the receive loop, each iteration builds a cancellation source linked to the caller's token. It calls CancelAfter with 90 seconds and awaits Transport.Receive on that source's token. When the timer fires, Receive throws OperationCanceledException. Nothing catches it, so the loop ends and no more 0x0207 events get parsed into _evQueue or signalled through _slim. The per-receive limit was meant to stop a single read from hanging, not to shut down the whole listener. The comment even describes that teardown as intended behaviour.

My plan is to wrap only the Receive and ParseOne call. I catch OperationCanceledException with a filter that checks the caller's token is not cancelled, and then continue. Real caller cancellation still propagates and ends the loop as before. I'd rather not drop the 90-second limit, because it still bounds each read. rawData becomes a nullable local declared before the try. I'll update the comment to match. Tests should check that a timeout is followed by another receive, and that cancelling the caller's token still stops the loop.